Two bugs in the check box control tool. When removing duplicate sets, a box name counts as present in any set whose text contains it, so removing box1 also removes sets holding only box10. Separately, the generated form script puts the whole regex match where only the state box name belongs, in both the undefined check and the checkBoxCtrl call. Both should use exact box names.

In the backwards loop over dupIndxList, each set entry in setList is converted with ToString() and tested with string Contains against itemManip. That is a substring test, so box1 matches a set written with box10 or box11, and the wrong entry goes through RemoveAt. The comment even admits this. I want whole-name matching: strip the "[" and "]" from the set text, split on commas, and test the resulting array for itemManip, which becomes an exact element comparison. I prefer this to adding boundary checks or a regex, because the set text is probably just a bracketed, comma-separated list of names. If the list is written with spaces after the commas, the split pieces would keep a leading space and stop matching. That format still needs a look. Array Contains also needs System.Linq to be in scope. The walk stays backwards, and the prevIndx guard stays as it is.

In the code generation, manageMatch.Value gives the entire match. The pattern probably matches more than the bare state box name, so the emitted `if (... !== 'undefined')` and the quoted name passed to checkBoxCtrl both carry extra text. Using Groups[1].Value takes only the captured name. I should confirm the regex really captures the name in group 1. Tests should check that removing box1 leaves a set with only box10, and that the generated script contains only the bare state box name.